In the client-account validation for the admin setup settings, the array that results from splitting the client username on a backslash has a name that is hard to read. It should say that it holds the domain and the user name, so the Windows credential check is easier to follow and maintain.

The validation splits `clientUsername` on a backslash, returns `ClientValidStatus.Invalid` unless it gets exactly two parts, and then passes part zero and part one to `CheckWindowsUser` together with the password. That password is either the one supplied or, when `updateClientPassword` is false, probably the one taken from the deployment file. The variable is called `classicWindowsActivityTokens`. It is unclear what that name refers to, and it hides the fact that index 0 is the domain and index 1 is the user name. Renaming it to `domainAndUsername` makes the arguments to `CheckWindowsUser` explain themselves.

This is a pure rename and behaviour stays the same: the same split, the same length check of exactly 2, and the same Valid/InvalidPassword outcome. I would not use a more structured parse here, because that would change behaviour. No other files are being touched, but I should still look for the same unclear name elsewhere so the wording stays consistent. Existing tests on malformed usernames and wrong passwords should keep passing unchanged.